Legacy project files that contain the old displacement action can't be imported properly. The obsolete displacement action doesn't read its number, ground level and horizontal displacement from a legacy data line. It isn't adjusted when levels are shifted to a new reference, and it returns no readable action name. We need those legacy phases to load with correct values, transpose correctly and show a proper name.

The obsolete displacement action has three Data members, Niveau (DistanceCote), Deplacement (PetiteDistance) and IdDeplacement (Entier), and its TypeAction is set to Deplacement. Its GetStringToPrint returns an empty list. It doesn't override the line-reading, transposition or localized-name hooks, so imported values are lost and level shifts ignore it. Several other actions are getting their own InitFromDataLineDescriptor in the same effort, so I'm following that pattern. I read index 1 as the displacement number, 2 as the level and 3 as the horizontal displacement, each converted with the data type its member already declares. The constructor's TypeAction reference can drop the KReaAction qualifier and use EnumActions directly.

For Transpose, only Niveau is an elevation. The displacement is a small horizontal distance and the id is a counter, so shifting either would corrupt them. I transpose only the level, null-guarded. The localized name comes from TypeAction.LocalizedString(), which probably matches how other actions do it, though that's worth a quick check. A test should feed a descriptor with known values at indices 1–3 and assert each member. It should also check that Transpose moves Niveau but leaves Deplacement and IdDeplacement unchanged.